The UI label scripts and card spawner scripts are full of redundant `this.` and `base.` qualifiers, fully qualified `UnityEngine.Object.Instantiate` calls and needless numeric casts. This makes them noisy and hard to read. Clean them up to idiomatic C# without changing behaviour.

In PlayerTotalGold, Start looks up the current user through the Databases object's playerManager and caches the UILabel. Update writes GetCoins() into the label every frame. Each member access carries `this.`, and the component lookup goes through `base.GetComponent`. Neither qualifier is needed, because no local or parameter shadows mPlayerData or myLabel, and GetComponent is inherited from MonoBehaviour. I'm dropping them so the script matches plain Unity style. Nothing about lookup order or null handling changes.

The same cleanup has to happen across the sibling label scripts (LevelLabel, the powerup counters, the CyroTix gold label) and the spawners. In the spawners I also drop `UnityEngine.Object.` from Instantiate, remove widening casts, and use Mathf.Deg2Rad in place of the literal 0.017453292f. The casts need care: where an int/int division needs a float result, one `(float)` operand has to remain, as in cardNr / cards. Tests should confirm that the label text and spawned card positions and rotations are identical to before.